Resource hot-update downloads behave wrongly in several ways. The internal test environment downloads from the external test address instead of its own. On mobile data, the confirmation prompt is treated as consent just because it was shown: after the first frame the download proceeds even if the user has not pressed OK. Pressing Cancel does not actually stop the wait loop either. After the no-network dialog or the final failure dialog, the coroutine keeps running. Downloads should start only with the user's consent and should stop cleanly when cancelled or failed.

Right now, the network check inside the download coroutine sets `networkAbleToLoad` to true whenever `ProxyPlayer.Instance.OperationNetSwitch` is on or `isMobileNetTipShowed` is true. The tip flag is set as soon as the mobile-data TipWindow opens. So on the very next frame's check, the loop treats the prompt as accepted and starts downloading, whatever the user does. The close callback calls `stopDownload(false)`, but nothing in the loop notices. The no-network branch opens its dialog and then falls through. The retry branch that opens `tipWindow1` and calls `stopDownload(false)` also keeps going into the next wait.

The core fix is to separate "prompt shown" from "user agreed." I'll add `isMobileNetAllowed`, set only in the OK callback, and gate on that instead of `isMobileNetTipShowed`. The tip flag still matters, so the prompt opens only once. The else branch becomes "else if not already shown", which means the loop just keeps waiting while the dialog is up. I considered checking a return value from `stopDownload`, but a local `isDownloadCanceled` flag set in the close callback is simpler. The loop can check it right after the `networkAbleToLoad` break and `yield break` out. For the no-network dialog and the failure dialog, ending the coroutine immediately with `yield break` is clearest. Those dialogs own the follow-up through their own callbacks, and the download shouldn't keep spinning behind them.

Separately, the `Test_Internal` case in the environment switch assigns `DownloadURLHead_Test_External`, which is a copy-paste error. It should use `DownloadURLHead_Test_Internal`. I should confirm that constant exists with the intended value.

Edge cases: the flags are locals captured by the delegates, so each call starts fresh. I still need to check whether a restarted download after OK on the no-network dialog re-enters this coroutine correctly, because this one now exits. Tests should pin four things. On mobile data with the switch off, no download begins until OK is pressed. Cancel ends the coroutine without downloading. The no-network and failure paths end the coroutine. The internal environment resolves to the internal URL.